The options-dialog test that checks the dialog shows the settings in force is unreliable. The game picks a random background at startup, before settings.ini is read. If that random pick happens to match the background named in the ini, the test cannot tell whether the ini value was applied. The test should always prove that the saved background from the ini, and not the random start pick, is the one shown in the dialog.

Right now RightClickOrCtrlOShowsOneDialogWithTheValuesInForce writes lastBackground=nachthimmel into the ini through BootWithIni. Then it asserts that comboBox1's selected Texture2D is named "Nachthimmel". BootWithIni calls Boot(), writes settings.ini, and boots again with keepSaves. The start picks a random background before the ini is read, so nothing controls that pick. When the random pick is already Nachthimmel, the test passes even if the ini value is ignored. The run is also not repeatable.

My plan is to make the random pick deterministic, not to try to turn it off. I set UnityEngine.Random.seed = 7 inside BootWithIni just before the second Boot. In the test, I first seed with 7 and do a plain Boot(). Then I read CM3FinishManager.Instance.Background.CurrentItem.name to learn what that seed picks. I choose the other of Nachthimmel and Sonnenaufgang as the ini value. Because the same seed is used again before the ini-loading boot, the start pick is known to differ from the ini value. A passing assertion then shows the ini won. I change the assertion to expect that chosen name. This assumes the random draw happens in the same order on both boots, and that both names exist as background items; both points still need a look in the startup code. Other tests that call BootWithIni also get the fixed seed, which probably just makes them more repeatable. A short comment in the test explains the seed choice.